The master data loading code reports failures (a missing SFBzMstD_R4.mdb, or an exception while opening or converting) through a field called folderPath. That name suggests a path, not an error. This confuses anyone reading or checking it after a call. The field's name should make clear that it holds error text.

When the input folder lacks SFBzMstD_R4.mdb, the loaders set folderPath to the localized "database does not exist" message, append a newline and the full file path, and return false (or just return in the void variants). When starting the converter throws, or the later database work throws, the catch blocks put ex.ToString() into folderPath and return false. The private string is declared as folderPath with an empty default, so readers assume it is a location. The comments even have to explain that folderPath carries the failure message.

I'll rename the field to errorMessage and update every assignment and the comments that mention it. This covers this file and the sibling loaders that share the declaration. Behaviour does not change: same message text, same newline-plus-path suffix, same return values. Any other reader of folderPath probably still needs a look so nothing is left referring to the old name. A test should pin down that a missing mdb yields false and errorMessage holds the localized message followed by the path. Converter exceptions should still surface as their ToString text.